Two problems. Pressing Return during the main menu's opening sequence does not properly skip it: the rest of the sequence (the white flash, the sounds) should not play afterwards, and the menu buttons should stay usable. Separately, the HUD's time to beat only counts whole seconds. It should be the distance left at top speed, accurate to the millisecond, including after a retry part way up the road.

In GamePanel, timeToBeatInt is computed as (int)(distanceToFinish/Players.currentPlayer.maxSpeed.z)*1000. The cast applies before the multiply, so the fraction of a second is dropped and the time to beat always lands on a whole second. The fix is to move the *1000 inside the cast, so only the sub-millisecond part is truncated. The existing comment warns that the value can go negative if maxSpeed changes mid-game. That concern stays as it is. The test reopens the game part way up the road: it presses L, waits, clicks GameOverRetryButton, and then checks that distanceToFinish / Player.maxSpeed.z * 1000 minus timeToBeatInt falls in [0, 1]. Truncation toward zero gives exactly that bound for a positive distance.

For the menu, Return should end the opening sequence rather than only hurry part of it along. Whatever drives the flash and the sound cues still needs a look so that skipping cancels the pending steps. The test boots, waits 6.5, sends Return, and waits 3. The log must then contain neither "Fade: WhiteFlash" nor "[MenuPanel] Sequence ended", and MenuPlayButton and MenuMissionSelectButton must still be shown.